When a user creates or edits a weekly scheduled audit task without ticking any weekday, or a monthly task without selecting any month, the app shows a warning. It then saves the Windows task and writes the schedule files anyway, with no days or months set. The result is a broken or meaningless schedule that the user was just told is invalid. After the warning, nothing should be saved for that schedule. That covers the Windows task, the schedule details, recipients and events files, and the properties file in edit mode. The user should be able to fix the selection and try again.

In CreateSchedule, the weekly branch builds selectedDayofWeek from the checked day boxes. If that string is empty, it shows the "Invalid Weekly task" message box, leaves triggers.SelectedWeekDays unset and falls through. The method then goes on to create or replace the Windows task and write ScheduleDetails.xml, Recipients.xml and Events.xml. The monthly branch has the same gap when _selectedMonths is empty. The warning is only advisory, so an incomplete trigger gets persisted. The caller comments say CreateSchedule sets scheduleExists only when saving the task throws. In edit mode the properties file is written even if the scheduler call fails, so the caller has no signal that validation failed.

The simplest fix is to return early from each invalid branch right after the message box. Returning alone is not enough, though. The caller decides what to do next based on scheduleExists, so I set scheduleExists = true before returning. That puts validation failure on the same path the caller already uses to abort on a save exception. I prefer this to adding a new return value or flag, because the caller already handles that signal. I also prefer it to validating in the caller, because the trigger-building logic and its messages live in CreateSchedule. The caller comment needs updating to say scheduleExists is also set for a missing day or month. I should probably check that the caller really skips writing the properties file and closing the dialog when scheduleExists is true, including in edit mode.

A test should pin down four cases. A weekly trigger with no days checked shows the warning, writes no task or XML files, and leaves scheduleExists true. The monthly equivalent behaves the same way with empty _selectedMonths. A weekly trigger with at least one day, or a monthly trigger with at least one month, still saves normally with the uppercased day list or the month list set.